In the async request handler, the catch block for StatusException binds the exception to a one-letter variable, `s`. That makes the error path harder to read and search, and it is inconsistent with descriptive naming. Rename it to a clear, descriptive name without changing behavior.

Today the handler catches StatusException as `s`. If its Message is non-empty, it builds a CommLogEntry from `_name` and the message at Error level, attaches the exception under "Exception" in ExtendedProperties, and logs it through `_logger`. It then completes the pending request with `s.Status`. The logic is fine, but a single letter says nothing about what it holds. The next clause catches a general Exception as `e`, so the specific case reads worse than the general one. I'm renaming it to `statusException`, which says exactly what it holds.

This is a pure rename, so every use of the variable inside the block has to change together: the emptiness check, the log entry constructor, the ExtendedProperties key value, and the SetAsCompleted call. Missing one would not compile, so the compiler catches any slip. I'm leaving `e` alone to keep the change narrow. No test is needed beyond the existing ones still passing, since logging and completion status are unchanged.